The test scene has no feedback window, so tests cannot open it through the window factory and click its buttons. We need a feedback window prefab built the same way as the other windows, with its own close button that closes it and a send button that mails the studio. The new analytics and feedback tests depend on this.

Right now Window<T>() makes a root node, always adds a plain CloseWindowButton under "Close", and calls EngineHost.MakePrefab before it even attaches T. Callers such as the bonus window then add more nodes (Icon, RightRosette, LeftRosette) after the prefab call. The feedback window needs a different close button type and an extra "Send" child with SendFeedbackButton. So the close-button type has to vary, and the prefab has to be registered only after the caller has finished building the window.

I will give Window<T> an optional Type for the close button and fall back to CloseWindowButton when it is null. I will also move prefab creation into a small Prefab(Window) helper, keyed on window.GetType().Name so the "Windows/" path stays the same. The bonus window then calls Prefab(bonus) after its nodes are set, and feedback follows the same pattern. I prefer this to a second window builder because it keeps one construction path. Every other caller of Window<T> now needs its own Prefab call, or the window factory probably won't find that prefab, so I still have to check them all. The test should create FeedbackWindow through WindowFactory, show it, and click SendFeedbackButton and the close button.